The shop offers the starter gear for sale: the Peashooter sits first in the Weapons list and the Maqwuian Standard Suit first in the Armors list, next to the Orbus items. The player already owns both from the start, so these entries are misleading and may list the same item twice. The starter gear should still be given to the player and still appear in the inventory. The shop should sell only the real purchases: the Orbus Railgun, the Orbus Aegis and the modules.

Right now the wardrobe setup builds Wardrobe.mWeapon and Wardrobe.mArmor as the starter items and then puts each one at the head of its store list. The shop filler relies on that order. It takes FirstWeapon from mStoreList[0].mEquipments[0] and FirstArmor from mStoreList[1].mEquipments[0], casting each entry to Weapon or Equipment. So the starter gear reaches the filler only because it is stored as a store entry. That is also why it shows up as merchandise.

I'll take the starter items out of the Weapons and Armors lists, leaving only the Orbus Railgun and Orbus Aegis there. The filler will then take FirstWeapon and FirstArmor straight from Wardrobe.mWeapon and Wardrobe.mArmor. Going by its name and usage, the filler probably lists these in the inventory as the owned starter pieces, and they should stay there. I'd rather set them directly than keep them in the store and mark them as not for sale. Setting them directly says what they are and removes the casts. It also stops the filler depending on an index in the store list.

Once the starter items are gone, index 0 of each store list holds the first real purchase. Any code that reads mStoreList[0].mEquipments[0] now gets the Railgun, not the Peashooter. The new tuning setup reads exactly that entry as the second weapon, with Wardrobe.mWeapon as the first, so it needs this new layout. Other readers of those indices still need a look. A test should check three things. The shop's weapon and armor lists no longer contain the Peashooter or the standard suit. The filler's FirstWeapon and FirstArmor are the wardrobe's starter items. The inventory still shows them as owned.